The drop-down toggle buttons on several forms load their top.gif and bottom.gif arrow images by gluing a hard-coded backslash path onto AppPath. Whether that yields a clean path depends on whether AppPath already ends with a separator. Since Image.FromFile throws on a bad path and can abort form setup, every one of these image paths should resolve reliably.

In cmdGenericShow_Click the client ID panel is first reset to closed: the grid is hidden and top.gif is loaded. When the sender is tagged "CLIENT", the panel opens again and bottom.gif is loaded. Both paths are built as AppPath & "\Misc\...". If AppPath already ends with a backslash, the result probably contains a doubled separator. The separator and the folder layout are also baked into one string literal. The comments note that a missing file makes FromFile throw. In the load routines of other forms, that skips the rest of setup. A fragile path is therefore worse than it looks.

I will build each path from its parts with IO.Path.Combine(AppPath, "Misc", "top.gif"), which copes with a trailing separator either way. The same literal appears in the load and click handlers of several other forms, so I will change them all together rather than only this one. There is one behaviour change to check. If AppPath is Nothing, Combine throws where concatenation did not, so where AppPath is set still needs a look. A test should confirm that the resolved path is the same with and without a trailing separator on AppPath, and that opening and closing the panel still swaps the images.